When a record with a null property is saved through this insert path, the matching @ parameter in the SQL is never bound, so the command fails or behaves differently from Update. Null properties should be written as database NULL, the same way Update handles them.

Right now the loop goes over every public property of the record. It binds a parameter only if the command text contains "@" plus the property name and the property's value is not null. So when the SQL references @Foo and Foo is null, no parameter is added. ADO.NET then probably complains about a missing parameter, or the insert leaves the column unset. The comment already says this differs from Update, and that difference is the bug. I'm dropping the null check and passing prop.GetValue(record) ?? DBNull.Value, because AddWithValue with a plain null doesn't bind as SQL NULL.

I'm keeping the substring match on purpose. That means a property named Id still gets bound when the SQL only has @IdCard. Now that nulls are bound too, an extra unused parameter like that may show up more often. Providers usually tolerate that, but it probably deserves a look. The comment needs updating to say nulls become DBNull, as in Update. A test should insert a record with a null property that the SQL references and check the stored column is NULL. It should also check that a non-null value is still bound unchanged.